The scene builder's method that creates the island's building-list navigation overlay is called QuickNav. That is also the name of the button and the inner menu, so the code is confusing to read. The method should get a name that says it builds the island navigation overlay, with no change in behaviour.

Today the private static builder QuickNav(Transform ui) creates a NavigationMenu overlay named "NavigationMenu". Its doc comment calls it the island's building list: choosing a line moves the camera there, and Cancel closes it. It also creates an inner Menu named "QuickNav". In the controls setup, the button built by MenuButton("QuickNav", ...) also uses that name and calls controls.ShowQuickNavMenu. So "QuickNav" names a button, a GameObject and a builder method, which makes the setup code hard to scan. I'm renaming only the method, to IslandNav, so it matches what it builds.

I'm leaving the "QuickNav" strings on the button and the inner Menu alone. Those are object names, and other code or tests probably look them up, so changing them would be riskier. The method is private, so only the controls.navMenu assignment in the same class needs updating. Nothing about the UI should change. Any existing tests that open the navigation menu should still pass unchanged, and no new test is needed beyond confirming the scene still builds.